Importing a shapefile whose .dbf table contains a logical (true/false) column currently fails. Any record carrying such a field is rejected with "Unrecognized field type", so a perfectly ordinary attribute table cannot be brought in at all. Logical fields should be read into each record's fields as booleans. The usual dBase spellings of true and false should be accepted. A value that has not been set yet, written as "?" or left blank, should simply be absent from the record, the same way a blank number is. Plenty of real-world shapefiles carry flag columns like this.

The record reader switches on each field's XBaseDataType. Character, numeric and date columns have cases: a blank number is skipped, and dates are parsed into DateTime. Everything else falls into the default branch, which throws "Unrecognized field type". According to its comment, that branch covers Logical, Memo and the other mapped types. So a single 'L' column in the descriptor array is enough to sink every record in the file.

I want to add a Logical case before the default. dBase stores a logical as a one-character field. T, t, Y and y mean true; F, f, N and n mean false; "?" or a space means not initialized. I'll look at fieldString[0]. If it is one of the eight known letters, I add a bool that is true when the letter is in "TtYy". Anything else gets no entry at all. That matches how the numeric case treats blanks, and it keeps a single convention for "no value": the key is absent, rather than null or a default false. Inventing false for "?" would lose information callers might care about. Throwing on "?" would recreate today's failure for files that legitimately leave flags unset.

One point needs care: fieldString[0] assumes the string is non-empty. The field length is 1, so the record slice should always hold one character. I still need to check how fieldString is produced, in particular whether it is trimmed first. If it is, a blank logical becomes empty and indexing it would throw. In that case I should guard on length before indexing. The default branch's comment should also stop listing Logical, since Memo and the others still reject the record.

On the test side, the Database helper that builds a dBase III table gains a fourth column, WET, of type 'L' and length 1. It also gains a matching per-record array that is appended after the date text. Every caller of the helper then has to pass values. The address-change test just gets "T" so that its record still imports cleanly.

In the main import test the three records carry "T", "n" and "?". I expect true for the first and false for the second. The lowercase "n" deliberately checks that case is ignored. The third record must have no WET key. That pins down the rule that an uninitialized logical is dropped rather than defaulted, and it makes sure one unset flag doesn't reject the whole record. The existing assertions on NAME, POP and FOUNDED should keep passing, which confirms that the extra column doesn't shift the offsets of the earlier fields.